The geometry operation nodes (difference, split, extension, retriangulate, divide-all) and the mesher still take and call the old `LORRAVIABackgroundWorker` type. The background worker now goes by `RFCBackgroundWorker`, so these callers need to use that name consistently for the code to build and stay coherent.

`DifferenceNode` takes an optional `LORRAVIABackgroundWorker bw` in its constructor and keeps it in the `_bw` field. Inside the graph-update method it calls the static `LORRAVIABackgroundWorker.RunOnGUIIfPossible` with a `Func<bool>`, so that child nodes are cleared and reconnected on the GUI thread. The worker type is being referred to by its new name, `RFCBackgroundWorker`, so every signature, field and static call that still uses the old name has to follow. A temporary alias or a subclass keeping the old name would leave two names for one worker, so I'd rather rename cleanly at the call sites.

Behaviour should not change. `RunOnGUIIfPossible` keeps the same shape: a `Func<bool>` plus the worker, returning bool. The optional `bw = null` default stays, and the null-worker path is still handled inside that static, which I'll check. The same edit is needed in `ExternalExtensionNode`, `SplitExternalOperationNode`, `DivideAllOperationNode`, `RetriangulateExternalOperationNode` and the mesher overrides (`Mesh`, `PreMesh`, `DoMesh`). Any other references across the project also need a search. A clean build is the main check, plus an existing difference-operation run with and without a worker.